The AP bills of exchange posting adapter and its UI process spell a parameter "angetSchedNum" instead of "agentSchedNum" in the agent submission and parameter-retrieval methods. The typo makes the public signatures look sloppy. It also shows up to anyone calling with named arguments or reading IntelliSense. The parameter should be spelled correctly everywhere it appears, and behaviour should stay exactly as it is.

In the adapter, GetParamsFromAgent and SubmitToAgent both take agentID, a 64-bit schedule number named angetSchedNum, and agentTaskNum, and they forward that number unchanged to procBO. The UI process overrides adapterSubmitToAgent and adapterGetParamsFromAgent use the same misspelling and pass the value straight through to the adapter. I am renaming only the parameter, not the methods, so argument order, types, the process name string "Erp.UIProc.APBillsOfExchangePost" and the row-count check on APBillsOfExchangePostParam all stay as they are. Positional callers are unaffected.

The rename needs care on a few points. C# parameter names are part of the source contract for named arguments, so I still need to search the project for any call that passes angetSchedNum by name. The UI overrides have to be renamed in the same change so the spelling is consistent end to end. The base class that declares those overrides should probably get the same fix, and that needs checking. There is no behaviour change to test; a build plus a scan for leftover "anget" spellings should be enough.